The end-credits screen builds a large dark backdrop inside its scroll container. While doing that it also quietly stores the backdrop in the screen's general background reference. That is easy to miss and could change how shared screen code treats the background. The scrolling backdrop should stay a local piece of the credits list and leave that reference alone. A few local names in the credits layout are also vague: a second font size, and a second license text field. These should be renamed so the code says what each one is for. The credits should look exactly as they do now.

In the setup, a GeoSquare is created as the credits backdrop. The same statement assigns it both to the local endCreditsBG and to the member bg. The object is then parented to scrollContainer and colored UIDarkestGrey, so it belongs to the scrolling content rather than to the screen itself. Storing it in bg as a side effect of a chained assignment hides that link. Whatever else reads bg, probably code in the base screen class, would be acting on a moving scroll child without that being obvious. I want the backdrop to exist only as the local, and bg to keep whatever value it has otherwise.

The risky part is the behavioral one. I need to look at every reader of bg, in this class and in UI_Screen_DeathSquared_Base and anything above it. That tells me whether something depended on bg pointing at the credits backdrop, such as a fade, a color change, a resize or cleanup. If some code did rely on it, dropping the assignment could leave bg null or pointing at a different object on this screen. That has to be confirmed before I call this safe to ship. I also considered keeping the assignment and just splitting it onto its own line. That would keep the confusing coupling, so I prefer removing it outright.

The rest is naming. fontSize2 is the size used only for the company or quote text in person entries. It is FS_H6 on 4:3 screens and FS_H5 otherwise. Calling it companyFontSize matches the existing company field that uses it. license2 is the body text shown under a license heading, at FS_H6 and offset by leftPadding, so licenseBody describes it better. These renames stay inside their blocks and the values are untouched: same sizes, alignment, color, font, position, z of -100, and the 125 step in creditsY. No other file refers to these locals, so nothing outside needs to change.

For checking, the credits screen should render identically on 4:3 and wider aspect ratios. Person, company and license rows should land at the same positions and sizes. A test or manual check should pin down that bg after setup is no longer the scroll backdrop. It should also confirm that any base-class behavior that touches bg still works on this screen, especially on entry, exit and during scrolling.